The wrapper types are split across the Obvoto.EGAV and Obvoto.RENVIREL namespaces, and the manager class is not under the name callers expect. Everything should live in Obvoto.RENVIREL, with the manager exposed as EGAVManager, so client code resolves one consistent set of names.

Today the manager class in Obvoto.RENVIREL is called RENVIRELManager. It holds a HandleRef to the native pointer and a swigCMemOwn flag, and its finalizer calls Dispose(false). Its constructor is internal, and the class comment says only an internal caller passing true can reach the throwing branch in Dispose. At the same time, a sibling wrapper still sits in Obvoto.EGAV, so the binding surface is split. I want one namespace, with the manager carrying the EGAVManager name. I am renaming the class itself rather than adding an alias or a derived type, because the class, its constructor and its finalizer must all agree on the name. The field handling and the HandleRef comment stay as they are, and so do the visible parts of Dispose.

Every reference to RENVIRELManager elsewhere, probably in TorraRiaPINVOKE helpers and in client code, still needs a look and an update. The sibling file moves from Obvoto.EGAV into Obvoto.RENVIREL. TorraRiaPINVOKE becomes a non-sealed partial class, and a new partial part now holds the DllImport entry points into RENVIRELEngine.dll. A test should check three things: EGAVManager resolves in Obvoto.RENVIREL, the old names no longer compile, and construction with cMemoryOwn false still disposes without reaching the throwing branch.